When I copy a main group (Hauptgruppe) in the group dialog, the number field apparently accepts the source group's own number without showing an error, so a duplicate group number can be saved. In New and Copy mode, every existing number should be flagged.

textBoxHG_TextChanged copies the typed text into _newHg.Nummer and sets the error from Validator.CheckHgNummer, passing _lgm.Hauptgruppen, _currentHg and the number. The existing comment assumes _currentHg is null in New and Copy mode. Copy mode probably does fill _currentHg with the source group, though. CheckHgNummer presumably skips the passed group when it looks for duplicates. If so, a copy that keeps the source number is treated like an unchanged edit and gets no error. The check should only exclude a group when we really are editing it in place.

I could clear _currentHg in Copy mode, but the rest of the form likely reads it to prefill the copy, and that would be riskier. So I'll decide at the call site: pass _currentHg only when _mode is FormMode.Edit and null otherwise, and fix the comment to match. Other callers of CheckHgNummer in this form, if there are any, still need a look. A test should cover three cases. In Copy mode, the source number must be flagged. In Edit mode, a group keeping its own number must not be flagged. In New mode, an existing number must be flagged.